When opening the garden ingredient info popup is cancelled, or resource preloading fails, the views that were already created are abandoned without cleanup. The popup's early exits should release anything the view-creation operation produced so cancelled openings do not leave views or resources behind.

The popup loader starts a view-creation operation, then checks whether that operation was cancelled or the token was cancelled, and later awaits TryPreloadResourcesAsync. On either failure it returns an empty OperationResult<IChefGardenIngredientInfoPopup>. But createViewsOperation may already have finished by then and produced views, and nothing owns them after the early return, so they leak. This is most likely when cancellation is requested after the operation completed, and always possible on the preload-failure path, since creation may be done before preload is attempted.

On both early returns I call DisposeIfCompleted on the operation. I prefer this to an unconditional dispose, because the operation might still be running or might have been cancelled with nothing to clean up; DisposeIfCompleted probably handles those states, but I still need to check how it behaves for a cancelled operation. A test should cancel after creation completes, and separately force preload to fail, and assert that the created views are disposed and an empty result comes back.